The AES key wrap and unwrap routines are hard to read and review. Their local buffers carry generic numbered names, so it is not clear which holds the output, which holds the integrity value and which is the 16-byte working block for the cipher. Anyone checking these routines against the key wrap algorithm has to trace every copy by hand. I want the locals renamed to say what they hold, with no change at all in behaviour, output bytes or errors, so the code is easier to verify and maintain.

Wrap allocates an output of e + 8 bytes. It copies the 8-byte initial value b into the front and the e bytes of key data from c at offset d after it. It then runs six passes, j from 0 to 5, over the i = e / 8 semiblocks. Each step builds a 16-byte block from the first 8 bytes of the output and semiblock k, encrypts it in ECB mode with no padding, writes the counter k + i * j into the first 8 bytes, XORs the high half of the cipher output over it, and stores the low half back into semiblock k. Unwrap runs the same steps in reverse with the decryptor. It splits the input into an 8-byte integrity value and e - 8 bytes of key data, with j = e / 8 - 1 semiblocks, and at the end compares the recovered value with b. On a mismatch it throws CryptoException2 with "Integrity check failed.".

The logic is fine. The trouble is the names. In Wrap, array is the result and array2 is the cipher block. In Unwrap, array is the key data, array2 is the integrity value and array4 is the cipher block. The numbering means nothing, and in Unwrap it even skips a number. A reader has to keep a private map from names to roles, and a mistake in that map is exactly how a swapped copy argument slips through review. I will name them result and block in Wrap, and keyData, integrityBlock and block in Unwrap. Then every Array.Copy and the XOR loop read as what the algorithm says.

I keep this to a rename of locals only. I could also rename the parameters a through e, or rename the loop counters. In Unwrap, j means n while in Wrap i means n, which is confusing. But renaming parameters reaches outside the method body. Any caller using named arguments would need a look first. Touching the loop indices would also rewrite the counter expressions k + i * j and k + j * i, which are the parts that must stay bit-for-bit the same. I would rather make that a separate, reviewable step. The comparison loop and the existing comments stay as they are. This change is not about behaviour.

The names must not clash with anything already in scope. Wrap already uses i, j, k and l, and Unwrap uses i, j, k, l and m, so none of the new names collide. I also need to check that every use is renamed: the TransformBlock call on the block, the WriteUInt64 target, which is the result in Wrap but the block in Unwrap, the XOR loop in both directions, and both return statements. Wrap must still return the full e + 8 buffer, and Unwrap must still return only the e - 8 bytes of key data.

The same cleanup is going through the neighbouring crypto code. Pbkdf1Deriver gets totalLength, derived and offset, HashDrbg gets prefix, hashLength, blockCount and counterValue, HmacBase gets consumed and chunkLength, and the certificate export gets buffer and exported. So I will follow the same style: describe the role, not the type. Other files with numbered locals probably deserve the same pass, but each needs its own reading.

Since nothing should change, the tests should pin down the output exactly. That means known-answer vectors for wrapping with 128-, 192- and 256-bit key-encryption keys, where the wrapped bytes must match the expected ciphertext. It also means round trips where Unwrap returns the original key data, including a non-zero offset d into the source buffer. Finally, tampering with any byte of the wrapped input, or passing a different initial value b, must still raise CryptoException2 with the same message.